Several scripts are cluttered with casts that do nothing, such as float casts on operands that are already promoted and `as` conversions on typed generic lookups, plus a stray double semicolon. These add noise and analyzer warnings. I want them removed with behaviour exactly the same.

In MonsterHealthbar, Awake computes m_fDeltaY as 1.0f divided by a float-cast _NumFrames. The frame update multiplies float-cast nFrame and nFrame + 1 by m_fDeltaY. _NumFrames and nFrame are probably ints. Because the other operand is already a float (the literal 1.0f or m_fDeltaY), C# promotes the int on its own, so every one of these casts is redundant. For nFrame + 1 the cast was applied to the whole integer sum, so dropping it keeps the same order: an integer add, then a float multiply. The resulting UV y values, nFrame/N and (nFrame+1)/N, do not change.

The same cleanup applies elsewhere. In Wave, the left operand stays cast to float, so the division is still floating-point and the right cast can go. In MonsterCrasher, the generic GetComponent and GetComponentInChildren calls already return the typed component, so the `as` is a no-op, and one line also has an extra semicolon. I will not touch the logic. A check should confirm that the healthbar UVs for each frame and the Wave kill fraction are unchanged, and in particular that the kill fraction still gives fractional values instead of truncating.